When the subtitle search runs while the video link box is empty or holds text that isn't an absolute address, it currently throws instead of behaving sensibly. It should simply report that no subtitles were found, leaving the list empty, so the user gets the normal "no subtitles" prompt rather than an error.

FindSubtitles builds a Uri directly from txtVideoUrl.Text.Trim with the constructor. An empty box or a relative or garbled string makes that constructor throw, so nothing below it runs: no page fetch through RiceviPagina, no regex over the href attributes ending in .srt, and no list returned. The caller probably treats an empty list as "No Subtitles Found. continue?", so the natural fix is to make bad input look exactly like a page with no links.

I'll switch to Uri.TryCreate with UriKind.Absolute and return the still-empty found list when it fails. I prefer this to catching UriFormatException around the constructor, because the intent stays explicit and no exception is raised for a routine case. Requiring an absolute address also matters because relative .srt links are resolved against page. The doc comment should say the list is empty for a non-absolute address. A test should click btnCheckLink with an empty link and check three things: the "No Source Found" answer comes first, then "No Subtitles Found. continue?", and lbSubtitles ends up with zero items.